Several download-control routines have names and comments that don't match what they do. The "pause" routine actually resumes, "cancel" actually pauses, and "resume" actually cancels. This misleads anyone reading the item-adding path or the toolbar handlers. The names and comments should describe the real behaviour, with no change in what the program does.

When an item is added, PreReady and Ready items are queued. A Paused item goes through PauseItem2, and the comment says it is "registered in its paused state". But PauseItem2 is also what the resume command runs, through StopSelectedItems and HandleSelectionChanged, so the comment and the name both mislead. The same mix-up covers the other routines. CancelDownload pauses and is called from RemoveSelectedItems and HandleRemoveClicked. ResumeItems walks the active items through RefreshItemState, which really cancels them. I could fix only the comments, but then every call site keeps lying. So I am renaming the routines and handlers together: PauseItem2 becomes ResumeItem, CancelDownload becomes PauseItem, and so on.

This has to stay a pure rename. The state checks remain, and every item that passes the space check is still added to downloadItems. Passing null still means "all items". Every caller has to be updated, including the event wiring that probably refers to the old handler names, and that still needs a look. A test should pin down three things. Adding a Paused item calls the same routine as the resume command. PreReady and Ready items are still queued. Every added item still lands in downloadItems.